The colour slider has several problems. When it is unloaded, handlers that app code attached to its PointerPressed, PointerReleased or PointerCanceled events are lost. GradientColors only works if it is exactly a Dictionary, and any other collection of stops crashes it. When the gradient stops change, ColorValue comes back as RGBA even when the slider is set to work in HSBA. Setting MinColorValue or MaxColorValue can throw away extra stops the app supplied. Consumer handlers should survive unload and reload, any collection of stops should be accepted, colour space should be respected, and intermediate stops should be kept.

Today the public PointerPressed, PointerReleased and PointerCanceled events hide the UIElement ones and send every registration through _eventContainer. SpectrumColorSliderUnloaded then calls _eventContainer.RemoveAllEvents(). That clears the slider's own OnPointerPressed and OnPointerReleased wiring, but it also clears whatever the host app subscribed. After a navigation away and back, Loaded re-attaches only the internal handlers, so the app's handlers are silently gone. The fix is to undo exactly what Loaded does: remove OnPointerPressed from PointerPressed and OnPointerReleased from both PointerReleased and PointerCanceled, and leave the container otherwise alone. I will reword the two doc comments so they no longer promise that Unloaded drops everything.

The second problem is the GradientColors casts. OnGradientColorsPropertyChanged and both colour-value getters do `GradientColors as Dictionary<double, SpectrumColor>`. If a consumer binds something else, such as a SortedDictionary or another enumerable of key/value pairs, the cast gives null and the next ContainsKey or indexer call throws a NullReferenceException. The declared type of GradientColors is probably an interface over key/value pairs, because the code already casts down from it. I could add more type checks, but querying the pairs directly with System.Linq handles every shape. Any(p => p.Key == 0) replaces ContainsKey, and First(p => p.Key == 0).Value replaces the indexer. The lookup becomes linear, but a gradient has only a handful of stops, so that does not matter. Keys are compared with exact double equality, just as before.

Third, the ColorValue that the property-changed callback derives comes straight from SpectrumColorUtilities.ColorFromNormalizedValue. That can be RGBA even when ColorIsHSBA is set, so a bound consumer suddenly sees a different colour type whenever the stops change. Before assigning ColorValueProperty, I will check ColorIsHSBA together with ColorType == RGBA. If both hold, I call CalculateHSV and set ColorType to HSVA. The isValueSet flag is still raised first, so the ColorValue callback only clears it and does not move the thumb.

Fourth, the MinColorValue and MaxColorValue setters swap between two dictionaries so that every assignment passes a new reference and the dependency property raises its callback. The spare, _colorValueNext, is only ever edited at key 0 or 1. If the app has assigned its own gradient with middle stops, the next Min or Max set replaces that gradient with a spare dictionary that never contained those stops. Rebuilding _colorValueNext from the current GradientColors just before the edit keeps every stop and still hands over a fresh reference. The comparison in the setters can then go through the getters, so there is one lookup path. The Dictionary constructor has to accept whatever GradientColors is; I still need to check that it has an overload for that type in the target framework.

For edge cases, a gradient without a 0 or 1 stop still returns early from the callback. The getters will now throw InvalidOperationException from First instead of a KeyNotFoundException, which is an acceptable failure for a gradient that is already invalid. The setters still write the same value into _colorValue afterwards. That matters less now, because the spare is always rebuilt, but I should check that the swap code that follows still leaves a reference other than the current one.

Tests should cover four things. A consumer PointerPressed handler still fires after an unload/reload cycle, and the internal handlers fire exactly once. A non-Dictionary GradientColors with 0 and 1 stops updates ColorValue without throwing. With ColorIsHSBA set, changing the stops yields an HSVA ColorValue. Setting MinColorValue on a gradient that has a 0.5 stop keeps that stop.